The dialog helper class exposes a set of overloads all named `afk`: one builds a dialog layout, one builds a grid, one adds a button, one adds a labelled control. Which one a call hits depends only on its argument types, so form code such as the allocation note dialog and the work contracts screens is hard to read and easy to misuse. Every call site should name what it builds, and the `afk` overloads should go away so they cannot come back into use. What the dialogs build and how they behave must not change.

Today the `AllocationNoteDialog` constructor builds its main layout, its labelled controls and most of its buttons through `DisplayClosure.afk`. It calls it once with the form, a title and a width and height of 1180 by 880 to get the main `TableLayoutPanel`. It calls it three times with a table, a label, a control and a cell to place `percentBox`, `noteDatePicker` and `reasonBox`. It calls it several times with a `FlowLayoutPanel`, a caption and an `Action` to add the Preview, Add and Clear buttons. Each of these `afk` overloads only forwards to a helper that already has a real name: `CreateDialogLayout`, `Add`, `Button`, and `Grid` for the column-tuple form. The name `afk` says nothing about any of them, and I can't tell what it is meant to mean.

The cost is readability and fragility. A reader has to work out the overload from the argument list to learn whether a line makes a layout, a row or a button. Because all four share one name, a small change to an argument can quietly bind to a different overload or fail with a confusing resolution error. I will call the named helpers directly and delete the four `afk` forwarders from `DisplayClosure`. Deleting them, and not just avoiding them, makes the compiler catch any call left behind.

`DisplayClosure` also has other aliases that forward to the same helpers: `Form`, `Frm`, `Content`, `Factory`, `ConfiguredGrid`, `Command`, `Label`, `FormRow`. I could move everything onto those, but they are no clearer, and I would be swapping one set of aliases for another. The canonical names are the methods the forwarders delegate to, so I target those. I leave the other aliases in place for now. They may still have callers, and that needs a separate look before touching them.

There are a few things to watch inside the dialog. It has its own instance method `Add`, which is passed as an `Action` to the button helper and also subscribed to `SizeChanged` and `rowsGrid.CellValueChanged`. It is probably overloaded or has a signature that fits both uses. Every helper call stays qualified with `DisplayClosure.`, so the dialog's `Add` and the static `DisplayClosure.Add` cannot clash, and the method-group conversion for `Add`, `Preview` and `Clear` to `Action` resolves as it did under `afk`. The dialog also uses `new Button{...}` for the cancel button, and the qualified `DisplayClosure.Button` call does not affect that. The `if(!cumulativePart)` guard on the Add button has to stay exactly where it is.

Other callers must change in the same step, or the build breaks once the overloads are gone. `WorkContractsForm` uses the grid overload for `contracts` and `sals`, the layout overload for its form, and the button overload for its row of actions. `WorkCoverageCancelDialog` uses the layout overload as well. I will search the project for any other `DisplayClosure.afk` uses and convert each one to the helper its arguments select.

Nothing should behave differently, so tests should check that the output is unchanged. For `AllocationNoteDialog`, a test should build the dialog and assert the root layout has eight row styles. It should check that the percent, date and reason controls sit inside the two-column controls table, with the reason spanning both columns. It should also check that the Add button is present for a normal note and absent when `cumulativePart` is set. A reflection check that `DisplayClosure` has no member named `afk` would stop the overloads from being added back.